The solver tests repeat the same boilerplate in several places. Choosing a solution method in the Solution Control window, pressing OK, running the analysis and checking that the solver converged is copied into each test. Re-running a model at several back pressures and checking the choked mass flow each time is also written out twice. The tests should read as what they check, not as the steps to get there. They should keep exactly the same assertions and tolerances, so that adding further choking or method-specific tests does not mean copying the loops again.

Right now, LengthMarchGivesFannoFlowAndLumpedIsothermalTheIsothermalLaw and the helper that builds the 250 ft by 0.1 ft pipe each pick a solution method by hand. Each one calls SetSolutionControl with a lambda that sets an option button such as OPT_SolutionMethod_LengthMarch or OPT_SolutionMethod_LengthMachLimits to Checked and presses BTN_OK. Then it calls FORMMDI.MNU_AnalysisRun and asserts SolverConverged with SolverMessage. Two choking tests also each hold a For Each over back pressures. The loop sets JctObj(JctIndexFromTag(tag)).JPresKnown.Pressure, runs the analysis, asserts convergence, checks PipeResults(1).Mdot within 0.1% of a choked value, and then makes test-specific checks. The first loop uses junction 2 with 30 and 5 psia and 0.28307 lbm/s. The second uses junction 3 with 14.7 and 10 psia and 0.33752 lbm/s.

The duplication is mechanical, and the helpers it calls for are small. For the method choice, I pass a selector function from SolutionControlForm to RadioButton. That keeps the helper general over every option button on the form without an enum or a string lookup. The helper sets that button, clicks OK, runs, and asserts convergence. I name it RunBy so the call reads as "run by length march". The LengthMarch test still calls SetSolutionControl directly later on to switch to the lumped isothermal setting. I leave that part alone, because it configures more than a radio button and then checks its own results.

For the back-pressure loops, the shared part is the tag, the list of pressures, the expected choked flow and the convergence check. The rest differs. The pipe-choking test checks Mach2, PStatic2, Vel2 against Sonic2, ChokeStatus and the output-form lists. The junction test checks JctResults(j).PStagIn and Choked. So RunAtBackPressures takes the tag, an array of Single, the choked flow as Double and an Action for the per-run checks. It calls the Action after the Mdot assertion on every iteration. An alternative is to return the results and assert outside, but that would lose the per-iteration check. The point is that each back pressure is verified independently.

The same assertions and tolerances must survive unchanged. The Mdot check stays at times 0.999 and times 1.001 of the passed value. The Mach2 window stays at 0.9999 to 1.0001, PStatic2 at plus or minus 0.02, Vel2 at plus or minus 0.1, and PStagIn at plus or minus 0.01. The order matters too. Convergence is asserted before Mdot, and Mdot before the custom checks. A non-converged run should then still report SolverMessage rather than a confusing range failure. The pressures stay as Single, to match the loop variable type of the original loops.

There is one subtlety in the junction test. The lambda captures j from the enclosing method. VB closures capture the variable itself, and j is set before the loop and never changes, so this is fine. RunAtBackPressures is Shared, like the other helpers. It touches the same shared state, JctObj, PipeResults and FORMOutput, so it fits the existing pattern.

Nothing outside this test class needs to change. No new test is required, since these are behaviour-preserving refactors of tests. The check is that the existing tests still pass with the same values, and that a deliberately wrong expectation inside the Check action would still fail on each back pressure.